In the grouping layouter's CanLayout, the local that holds the core layouter's verdict is called `flag`, which says nothing about what it holds. Give it a name that tells readers it is the can-layout answer, with no change in behavior, as part of the wider cleanup of vague local names.

Right now CanLayout starts a boolean `flag` at true. If a CoreLayouter is set, it hides empty groups, removes grouping keys, stores the core layouter's CanLayout result in `flag`, restores the keys and hidden groups, and then returns `flag`. The name hides that this one value is the method's answer. Other files in this cleanup swap names like `array`, `num` and `result1` for names that state what the value holds, and `canLayout` does the same here since it matches the method. I am only renaming. The existing comment already notes that the calls are not guarded by try/finally, so an exception leaves groups hidden and grouping providers removed. That is a separate issue, and I leave it for a later change.

Nothing else needs to change, because the local is private to the method. The current tests should pass unchanged. A test can still check that with no CoreLayouter the method returns true, and that otherwise it returns exactly what the core layouter returns.